The MemoryPack formatter for the EntityRotateDeltaWithDuration action wrapper cannot read data back. Its sealed formatter class has an empty body, so it lacks the deserialize path every formatter needs. Serialized gameplay actions of this type should deserialize like the rest.

Right now Beyond_Gameplay_Actions_EntityRotateDeltaWithDurationForMemoryPackFormatter is a sealed partial class deriving from MemoryPackFormatter of the wrapper type, and its body is empty. MemoryPackFormatter expects a Deserialize override. Unless another partial part of this class supplies one, which I still need to check, this formatter never reads data back. The same gap shows up across many sibling wrappers, including EntityMoveToWithSpeed, EntityRotateDeltaWithSpeed and ClearEntityCurveMove, so I'm filling them in together.

For this plain wrapper, the simplest fix is an override that forwards to the wrapper's own static Deserialize(ref reader, ref value), matching the pattern used by the sibling ForMemoryPack formatters. Passing value by ref keeps any existing instance for reuse, and leaves null handling to that static method.

A test should round-trip an EntityRotateDeltaWithDuration action, and one with a null value, through serialize and deserialize. It should check that the fields come back intact and that null stays null.